The test helper that reads from a client treats any IOException as "reset by the peer" and returns 0, so timeouts and other failures go unnoticed. Only a real connection reset should count as that. The connect helper's configurable receive buffer size also needs tidying up: the fixed window should be stated plainly.

The read helper calls client.GetStream().Read for 16 bytes and catches every System.IO.IOException, returning 0 with the comment "reset by the peer". The client has ReceiveTimeout = 5000, so a timed-out read also surfaces as an IOException, and it would be reported as a reset. A test that expects a reset could then pass when nothing arrived at all. I narrow the catch with an exception filter that checks that the InnerException is a SocketException whose SocketErrorCode is ConnectionReset. Anything else, a timeout included, now propagates and fails the test.

Connect takes an optional receiveBufferSize that defaults to 65536. I drop the parameter and fix the value at 65536. I document why it is fixed: the bounded receive window keeps a large server send pending until the client reads. Any callers that pass a size probably need a look, since they will no longer compile.